Several module lookups in this form compare module types and modes against bare numbers: 5 for controllers, and 43 with mode 4 for the global output function lightbar editor. Only nearby comments explain them, and comments can drift. These checks should use named values so they are easy to read and verify, with no change in behaviour.

Right now the LED-layout pass filters `frmConfig.modules` with `m.moduleType == 5`, and a trailing comment says that means Controller. The lightbar editor template is picked from `TextAsset.GetAllModules()` with `moduleType == 43 && moduleModeNum == 4`, and inline comments name GlobalOutputFunction and LightbarEditor. The numbers carry the meaning and the comments are the only link to it. A typo or a renumbering would silently pick the wrong modules. The other files touched alongside this are replacing literals like 6, 11, 45, 76 and 87 with `ModuleTypeEnum` members in the same way, so this file should follow suit.

I'll write `(int)ModuleType.Controller`, `(int)ModuleType.GlobalOutputFunction` and `(int)GlobalOutputFunctionMode.LightbarEditor`. The main risk is value drift. I need to confirm those members really are 5, 43 and 4, and that `ModuleType` here means what it should next to the `ModuleTypeEnum` used elsewhere. If the values match, the selection logic is the same. That includes `SingleOrDefault`, which still returns null or throws exactly as before. A test should check two things: the LED-layout loop still visits only controller modules, and the lightbar template lookup still resolves to the same `JSONModule`.